The test shell builds Level 1 and its second cut as inactive objects before adding components. Real scene files keep their cuts active so the setup can collect their state handlers and then hide them. Because of this mismatch, scene-state behaviour on a cut may never be picked up in tests. There is also no test that the physics tick frequency limits the game's frame rate while in game and restores it in the menu. The shell should match real scenes, and that behaviour should be covered.

Right now the Level 1 registration in `Shell` calls `scene.SetActive(false)` straight after creating the "Level 1" object, before `GameScene`, the entry-point marker and the entry-point address are added. The cut-transition test does the same to "Level 1 Cut 2" before it adds the `ActionState` and `EnterScene_RequestAction`. A scene file does not work that way. Its cuts are active when loaded, the setup gathers their state handlers, and only then are they hidden. Components on an object that is already inactive probably never initialise, so a state handler the `level1` callback puts on the cut could go unnoticed. Tests could then pass or fail for reasons that have nothing to do with a real scene. I will drop both `SetActive(false)` calls and leave the hiding to the setup, as a scene file would. I'll add a comment at the registration explaining why. It still needs a look that the setup really hides cuts it did not start with, so that cut 2 does not run early.

With that in place I can add a test that puts a `SceneState_PhysicsFrequency` on the level cut and checks the frame-rate handling. After one frame, 24 ticks a second on a 60 Hz display should give a target frame rate of 30 with `vSyncCount` 2. I then set `FrameLoop.frameTime` to one over the target rate and run 30 frames while counting `isTick`. The counted ticks must equal the change in `tickCount`. The count must lie between 24 and 30, which allows for how ticks fall against frames. `SpriteAnimationTickTime.deltaTime` must be exactly 1/24.

Finally, I change the `ObjectFSM` to its "Menu" child and run two frames. The rate should then be back to 60 with `vSyncCount` 1. This shows the limit applies only while in game.